Several worker-related achievements never make progress. Hiring a worker, dismissing one, paying wages, finishing a training session, and training someone up to a perfect worker all happen in the game, but none of them is counted toward its achievement. Players can't earn these achievements no matter what they do. Each of these actions should count toward its achievement at the moment it happens.

In HumanResources, hiring adds the worker to data.workers, saves, and reassigns workers to stands. Dismissing removes the worker and does the same bookkeeping. The wage routine saves only when wages > 0 and returns the amount. Finishing a training increments amountOfTrainingCompleted, clears trains, saves, and then looks for the stand that worker occupies. None of these paths reports anything to the Achievements singleton, which is why the EmployWorker, DismissWorker, Salary, TrainingOfWorker and IdealWorker counters sit idle. I'll call Singleton<Achievements>.Instance.AddAmountToAchievement at each of these points, after the state change and save, so progress is counted only once the action has actually happened. Counting from the UI panels instead would miss programmatic paths and could double-count.

Salary should add the wage amount, not 1. It belongs inside the wages > 0 branch so a zero payout reports nothing. IdealWorker is granted when training completes and accuracy, speed and strength are all exactly 100. Tests should check that each counter moves by the expected amount. They should also check that a worker already at 100 in all three stats who finishes another training counts toward IdealWorker again, because the check runs on every completion. That repeat may need a look.